The DAO base class has a special `Insert` helper for INSERT ... RETURNING statements. All it does is run the statement and read back the single value, which the generic scalar query already does. Remove this duplicate so every "insert and get the new key" call in the DBAccess layer goes through the one scalar path. The IDs returned and the transaction behaviour must not change.

The base class's `Insert(string sql, object param = null)` is a thin wrapper around `Db.ExecuteScalar<long>(sql, param, tx)`. Its only distinguishing feature is a doc comment saying it is for INSERT ... RETURNING. The DAO classes already use `Scalar<long>` for other single-value queries, so we have two names for one operation. My understanding is that `Scalar<T>` also runs on the current `tx`, but I need to check its body before relying on that, because calls made inside `InTx` (device add, employee add, admin add) must stay in the same transaction. If `Scalar` turns out to differ, I'll fix that rather than keep `Insert`.

In this file, the two call sites are `AddRows`, which sets `ItemID` by reflection, and `AddRule`, which assigns `RuleID`. Both become `Scalar<long>` with the same SQL, and every other DAO file gets the same swap. The admin path still casts the result to `(int)`. Once the helper is deleted, the compiler will catch any call site I missed. A test should insert a rule with sections and check that `RuleID` and each row's `ItemID` match the database-generated keys. It should also check that a rollback inside `InTx` leaves no rows behind.